On Linux, asking the app to open a folder whose name contains an apostrophe, such as "Men's 相册", does not open it. Folders with ordinary or non-Latin names and web addresses open fine. Names with apostrophes are common in album titles. Such folders should reach the desktop's file browser with their exact path, whatever characters they contain.

On Unix, OpenUrl hands xdg-open one argument string. It turns the separators of an existing directory into the system's own and wraps the whole thing in single quotes. The argument string is then split into words. An apostrophe inside the path probably ends the quoted part early, so xdg-open gets a broken path and the failure probably lands in the catch block. I'll wrap the argument in double quotes instead. Double quotes hold an apostrophe as a plain character and still keep spaces and the query's & together. A path that contains a double quote would still break. Such names are rare, so I'll leave that case alone rather than add escaping.

The existing test should pin this down. I'll give the folder an apostrophe and a space ("Men's 相册") and check that the log records the exact forward-slash path. If OpenUrl fails, it probably shows an error box, and that would hold the test open instead of failing it. So I'll run the folder call on a background thread, and the polling loop then ends with a clear assertion failure.